The start helper in the start tests is private, always starts the app offline, and can only begin a fresh run on a new data folder. The sign-in, account and background-job tests in the same collection need to start the app the same way, but online against the replacement server. They also need to start the app again on the data the last run left behind. A run is never ended either, so its activity and any open dialogs carry over into the next test's screen. Each start should first end the run before it, the way Android ends one.

Today `Start` points `AndroidDevice` at a fresh temp folder, forces the device offline, writes the settings, clears the outbox (seeding one unsent ticket if asked), launches, reads `Application.Current.MainPage`, then goes back online. It drops the activity that `Launch()` returns, so nothing ever pauses, stops or destroys it. Any dialog it showed stays in the list of showing dialogs. Since every test in the "Xamarin.Forms" collection shares these statics, the next test's screen could still show a dialog from the previous one. That matters more once tests look for a "dialog: Error / …" line, as the account tests do.

I keep the activity that `Launch()` returns in a static field. I add one routine that ends the current run the way Android does: pause, stop, destroy through `Instrumentation`, then dismiss whatever dialogs are still showing. I take a copy of that list first, because dismissing changes it. With no run active it does nothing. `Start` calls it first. A relaunch helper calls it too, then launches again without touching folders or settings, so it runs on the last run's data. This is how a test checks that the cache and settings survive a restart. I make both helpers `internal`, not a shared base class. The other test class only needs to call them, and the collection already runs these tests one at a time.

`Start` gains an optional online flag that defaults to false, so existing callers keep their offline start. It still goes online after the launch, as before. I also stop resetting `UserData.CustomerID` and only clear `Email`. I still need to confirm this doesn't leak a customer between tests. Tests should pin down three things: a relaunch keeps what the earlier run saved, a start after a dialog-showing run shows no stale dialog, and an online start reaches the server.